Opening a credit card account whose feature list marks Activate Card as unavailable without any message crashes the account detail screen. A New Card row also appears even when the card's feature list marks that feature unavailable. The detail should open and reflect the feature list.

When Activate Card is unavailable, the code takes the first message with MessageCode "00" using First(). If Messages is an empty list, that throws, so the whole detail build fails. Switching to FirstOrDefault() avoids the throw. The element type, MessageStruct, is probably a value type, so its default has a null Message and the unavailable message just stays empty. I should still confirm it is a struct, because if it is a class, reading .Message on the default would fail.

Separately, the AccountNewCard key always returns an enabled NewCardViewModel, except on closed accounts. The comment says that shortcut is meant for cards with no feature list. I limit it to a null or empty FeatureList, so cards that have a list fall through to the feature-driven handling further down. I need to check that this handling drops the row when FEATURE NEW is unavailable. A test should give CC40 a feature list with ACTIVATE (empty messages) and NEW both unavailable. It should assert the Activate Card row is disabled and that no New Card row exists.